The signature info exposes only a flat collection of the document's digital signatures, so a countersignature cannot be told apart from the signature it countersigns. We need the signatures as a tree, with each countersignature nested under the signature it countersigns, for display.

Today the class fills DigitalSignatureCollection with one DigitalSignature per signature element found in the document, in document order, and offers nothing more structured. Each DigitalSignature already carries its own DSSignatureElement and a ParentDSSignatureElement, which is probably null for a top-level signature and otherwise points to the signature it countersigns. That makes the hierarchy recoverable without reparsing the XML.

I'll add a public GetDigitalSignatureTreeItems that starts from signatures whose parent element is null and, for each, recursively collects the signatures whose parent element is that signature's DSSignatureElement. The match is by XElement reference equality, so it relies on both properties pointing into the same loaded document. That should hold because they come from the same parse, but it needs checking. I considered walking the XML instead, but the collection already holds what is needed. Using Where keeps document order at each level. The repeated scans cost quadratic time, which is acceptable for a handful of signatures. The node type is a small new class with Signature and an Items list. A test should cover nested countersignatures, several roots, and ordering.